The FLY_CROSS knockback sends enemies off at different speeds depending on which side the hit lands on. The left direction is unnormalized and angled differently from the right one. Enemies should fly the same way, mirrored, and at the same speed on both sides.

In AIBase, the FLY_CROSS knockback picks its direction from a branch on the hit side. One branch uses (0.5, 0.2, 0).normalized, which is unit length. The other uses a raw (-0.5, 0.5, 0), about 0.71 long and pointing more upward. Whatever scales this dir afterwards therefore gives a different magnitude and a different arc per side. A comment in the right-side branch already notes the mismatch. I'm making the left vector the exact mirror of the right one, (-0.5, 0.2, 0).normalized. I could instead lift the right side to 0.5 on y, but the right branch is the one already normalized, so it seems to be the intended tuning. The comment describing the mismatch also has to go, because it will no longer be true.

Other knockback types in these branches stay as they are. A test should check that the FLY_CROSS dir has magnitude 1 on both sides and that the two vectors differ only in the sign of x.